During the scheduler's unattended run (--command ReadSaveExit), the Options window can still be opened. When no device is set, that run should end at once, not sit behind an Options window nobody will answer. The unattended flag should also be visible to the view model that decides this.

Today ShowOptionsWindowCommand is a plain DelegateCommand(ShowOptionsWindow) that can always run. The only record of the unattended run is a private isReadSaveExit field in MainWindow, set in BeginReadSaveExit and read on closing. Because the view model knows nothing of the run, nothing stops the Options window from opening during it. The unattended path expects that a Start without a device leaves the measurement Disconnected and ends the run through EndReadSaveExit(null). An Options window would stall that.

I'll move the flag onto MainViewModel as an internal IsReadSaveExit property. The window then sets and reads it there. I'll give the command a can-execute of !IsReadSaveExit. I'm choosing this over a guard inside MainWindow because every trigger of the command goes through the view model. The flag is set after construction, so whether the UI re-queries can-execute still needs a look, but invocation should check it anyway. A test should pin down that the command refuses to run once IsReadSaveExit is true.